The endpoint rendering helpers in the diagram code read their model through members with opaque, meaningless names, such as numbered class fields and numbered enum or integer fields. This makes the code that draws endpoints, sizes them, picks port colours and places them on screen very hard to follow or review. We want these accesses to use descriptive names, consistent with the names the rest of the diagram and node code now uses for the same data. Drawing must not change in any way: sizes, positions, glow and colours stay exactly as they are.

Today these helpers reach into the endpoint model through opaque members. Port colours go to `Settings.portColorProvider` keyed by `Endpoint.GClass65_0.Int32_1`. `ComputeRadii` takes the item kind from `GClass65_0.GEnum18_0` and scales radius and border by `GClass197_0.Source.GInterface31_0.WidthRatio` and then by the viewport's `gstruct26_0.X`. `GetItemPosition` turns the owning node's area into a screen rect and offsets it by `GClass65_0.GStruct26_0` scaled to the rect size. `GetDirectionOffset` switches on `GClass65_0.GEnum20_0`. The glow step count uses the same width-ratio chain.

The model's members are being given real names across the project. The vertex-like part becomes `Vertex`, with `Channel`, `Kind` and `Position`. The owning node reference becomes `Edge`. This file has to follow, or it stops compiling. I'm keeping this to a pure rename of the member accesses with no logic touched, so any difference in output would point to a mistake rather than a design change. I'm leaving `GEnum20_0`, `GInterface31_0`, `gstruct26_0` and `method_13` alone for now, because their meanings need their own look. Guessing a name here risks a misleading one, and a later pass can handle them. One oddity stays: `model.Edge` is assigned into a local typed `NodeItem`. It reads strangely, but the type is unchanged, so the cast to `DiagramItemBase` and the `Area` lookup behave as before.

The same renames run through other code. The drag tool uses `IsPinned`, `IsFilled`, `Index`, `GetOther`, `Connect` and `Disconnect`. The connection geometry helper reads `PipeSegment1` and `PipeSegment2` with `.Edge.Area` and `.Vertex.Position`, and still calls `GetDirectionOffset` from here. The component clone uses `Graph`, `Regions`, `Markers` and similar names. Any other caller of these members probably needs the same update, and a full build should turn up the rest.

Tests should pin down that behaviour is unchanged. `ComputeRadii` should give the same radius and border for each kind, width ratio and zoom, with and without highlight. `GetItemPosition` should return the node's screen position plus the anchor scaled by size. The colour provider should receive the endpoint's channel value. Each direction should still map to its unit offset.